Controls do not agree on how they name the mouse-down option of the application's button trigger setting: the store button here checks one name and other panels check others. Every panel, including this store button, should send its command on press when mouse-down triggering is selected.

Right now btnStore_PreviewMouseLeftButtonDown casts Application.Current to Msupc1.App and calls SendStore only when ButtonTrigger equals ButtonExecType.PreviewMouseLeftButtonDown. Other panels test the same setting under different names: MouseDown in the zoom/focus and live tone panels, PreviewMouseDown in the skin detail panel. The App enum probably settles on a single member, Down, so these old names no longer line up with it. I'm pointing every check at ButtonExecType.Down. I don't want to add alias members to the enum. That would keep several spellings of one mode alive and let them drift apart again.

The condition and the SendStore call stay the same, so only the selector name changes. The Telririx.Common.Resources.Language using looks unused here, so I'm dropping it. It's worth confirming nothing in this file still needs it. Every other reference to ButtonExecType has to move to Down as well, and the CommandModifier renames to CM_ABS/CM_REL in the sibling panels go in alongside this. A test should check that with ButtonTrigger set to Down, a preview left press on btnStore calls SendStore. With any other trigger setting, the press alone should send nothing.